The job tests each declare their own small reaction that only counts how often it fires. The J22 file has J22CountReaction, the achievements test has ReactionCounter, the lightning test has ProbeReaction, and the hook test has a nested Counter. The player, wind and hazard tests borrow from whichever of these they happen to know about. That means four copies of the same thing with four names, and tests that depend on unrelated jobs. The test suite should have one counting reaction that every job's tests use.

Right now every copy is the same: a Reaction subclass with a public int m_iCount that react() increments. The J22 copy is J22CountReaction, and its comment says it counts how often a trigger or a reaction passes on to it. J15PlayerTest and J16DrawWindTest reach into J21HookTest.Counter, and J20HazardsTest uses ProbeReaction from the lightning test file. So those tests are coupled to other jobs' test classes only to get a counter.

I'll keep the J22 class, since its comment already describes the general purpose, and drop the job prefix so it reads as shared: CountReaction. I'll add a note to the comment that other jobs' tests use it too. I could have promoted ReactionCounter or ProbeReaction instead, but the achievements file describes ReactionCounter in scene-specific terms, as the pop-up's show/hide tween. The achievements test keeps that explanation as a comment on its fields instead. In this file the work is a plain rename across executeModesFireOnTheirFramesAfterTheDelay and clickPassesThroughAContainerAndAToggleThatSwitchesAnObject. The rest of the J22 class is unchanged, so the existing tests' expectations should not move.

The other files have to drop their own classes and switch to CountReaction, including the references to J21HookTest.Counter and ProbeReaction. Otherwise there would be duplicate or dangling type names. Everything compiles into one test assembly, so a global public class is reachable from every file without a namespace. It is still worth searching for any other reference to the old names. No new test is needed, because the existing counts in all these tests already exercise the shared class.